On the data listing report, the column headings for co-applicant ethnicity, race and sex ("Co-App Eth", "Co-App Race", "Co-App Sex") do not come out readable in their narrow heading boxes. They should print in full, like the other headings, so the printed listing can be read.

In rptDataListing, Label21, Label23 and Label25 each sit in a 0.3 by 0.3 inch box, at X positions 6.9, 7.5 and 8.1, with other labels between them. The text of each label is "Co-App" followed by a short word. A label this narrow can only show its text by wrapping it onto several lines. The renderer probably breaks lines only at spaces, not after a hyphen, so "Co-App" is treated as one word that is too wide for 0.3 inch and gets cut off.

Widening the boxes would push into the neighbouring columns and shift the whole layout. A smaller font would make these three headings look different from the rest. Adding a space after the hyphen ("Co- App Eth") gives the wrap a break point and leaves the geometry alone. The other narrow headings in the report may need the same check. A test should render the report and confirm that all three headings show every word inside their boxes.